Several methods in this class hold a server's response text in a local variable named `voice`. These include the two HTTP request helpers and `SetUserContribution`. The values have nothing to do with audio or speech. They are plain response strings from web calls, or a pass/fail marker. The misleading name makes the code harder to read and review, and it suggests a meaning the data doesn't have. The local name should describe what the variable actually holds. The methods' behaviour, signatures and return values must stay exactly as they are.

Two request helpers do the same thing. Each sets TLS 1.2, turns off Expect100Continue and reads the whole response stream into a local string called `voice`. On an exception they print the message and return `voice`, which is still null in that case. `SetUserContribution` also uses `voice`. It starts the variable as the string "false", assigns it the result of `SetLeverage`, and returns true or false depending on whether that text contains "0(^)". If an exception is caught, it falls through to `Convert.ToBoolean(voice)`. The name probably comes from copying code out of a speech-related routine, but that origin is unclear. Here it just hides what the variable is, so I'll rename it to `result`.

This is a pure local rename, so the scope is three places in the file. I'm deliberately not restructuring anything else. The unclosed `StreamReader`, the fall-through to `Convert.ToBoolean` after a failed `SetLeverage` call, and the odd indentation in the catch blocks are all left alone. Mixing behaviour changes into a rename makes the review harder to trust. Each variable is local to its method and no field has that name, so nothing outside these methods depends on it. No callers need to change, and no other file has to change.

The main risk is a missed occurrence. Every assignment, the `Contains` check, the `Convert.ToBoolean` call and each return must use the new name, or the build breaks. A stray leftover compiling against something else would also be a problem, but there's no other `voice` in scope, so a clean build confirms completeness. As for tests, any existing tests of `SetUserContribution` should still see the same results: true when the response contains "0(^)", false otherwise, and the same fallback after an exception. The helpers should still return the response body, or null on failure.